When the editor switches from one photo to another, the tray item of the photo being left behind does not get its thumbnail and temporary copy updated. Edits made to that photo are not reflected in the tray. Every tray item should keep an up-to-date thumbnail and temporary copy of its document once the editor leaves it.

Today, when the current document changes, the callback detaches HandleDocumentUnloading from the old document's Unloading event and attaches it to the new one. The handler therefore runs only if a document raises Unloading while still current. A plain switch removes the handler first, so the tray item of the document being left keeps a stale thumbnail and no temporary copy of it.

I'll drop the subscription entirely and call HandleDocumentUnloading directly with the old document as sender and EventArgs.Empty whenever oldDocument is non-null. That ties the work to the switch itself instead of to an event whose timing I don't control. I'll also remove the now-unused Diagnostics using.

The handler probably reads the document from sender, so I need to check it doesn't depend on anything specific to Unloading. I also need to look at whether anything still relies on Unloading firing. Closing the editor likely sets the document to null and reaches the same path, but that needs confirming.

A test should switch between two edited documents and check that the first tray item gets a refreshed thumbnail and temporary copy. It should also cover the switch to a null document.